The app still depends on the retired Microsoft.Toolkit.Mvvm package and should move to its successor, CommunityToolkit.Mvvm, so it stays on a maintained MVVM library. Code outside a view model also needs a way to refresh a bound property without sending any messenger broadcast.

ViewModelBase derives from ObservableRecipient and imports Microsoft.Toolkit.Mvvm.ComponentModel and Microsoft.Toolkit.Mvvm.DependencyInjection. Pages, helpers and the app setup also use those namespaces for Ioc, and one page uses Microsoft.Toolkit.Mvvm.Input. The successor package keeps the same types under CommunityToolkit.Mvvm.*, so the move is mostly a namespace swap in every file that touches the toolkit. The package reference in the project files probably changes too and still needs a look. I will check that nothing else fails to compile after the switch.

OnPropertyChanged on ObservableObject is protected, so pages or helpers holding a view model cannot ask it to re-notify a binding. Making OnPropertyChanged public is not possible, so I will add a small public method on ViewModelBase that forwards a property name to it. It deliberately sends nothing through the messenger, unlike the broadcast helpers already in this class. A null or empty name should probably pass straight through, so bindings treat it as "all properties changed".

A test should check two things. Calling the method raises PropertyChanged with exactly the given name. No message reaches the messenger when it runs.